The shared popups all throw NotImplementedException, so any screen that opens them crashes. These are the framed character portrait, the total-coins popup under the coin counter, and the present box's "watch a video for coins" prompt. They need to work. The portrait shows a non-touchable UI character in the given clothes, framed by a mask, and can be positioned, ordered and moved to another sorting layer. The totals popup shows the coin count and reports whether it is still up. The coin prompt shows the offered coins, wires OK and Cancel to the manager, and blocks other input while open.

Right now every member of CharacterArea, Total and UICoinPresent throws NotImplementedException. That covers the constructors, Remove, SetPosition, IsRunning and the ordering and layer setters. Nothing that builds a portrait, a totals popup or the coin-video prompt can run. The manager's CoinVideoOK and CoinVideoCancel handlers exist but nothing reaches them. I want all three classes to hold a root GameObject and do the small amount of work each call needs.

For CharacterArea I create a root object named after the area type. It sits on the parent's layer and is parented without keeping world position, so it lines up with the UI it belongs to. It gets a SpriteMask whose sprite is loaded per CharacterUI.UIType, and I still need to confirm the "mask" child it is looked up on actually exists. The character itself comes from the shared character prefab. Init is called with is_ui true and the set's head, tops and bottoms. Its touch is switched off because a portrait is not something to drag or tap. FieldMask and SetGraphics then make it draw inside the mask. Remove destroys the root, and SetPosition goes through Utils.SetPosition like other UI code.

Ordering needs care. SetOrderInLayer remembers the order and applies it to the character's renderers. SetCustomRange enables the mask's custom range with backSortingOrder set to order minus one and frontSortingOrder set to the given range. The mask then covers exactly what is drawn from the character's order up to that range, and other sprites on the layer are left alone. This only holds if SetOrderInLayer is called before SetCustomRange, so callers should keep that order. SetCustomSortingLayer moves every SpriteRenderer under the character to the new layer, plus both ends of the mask. It skips any renderer that belongs to a Speech, because speech balloons keep their own sorting layer. Moving them would hide a balloon behind whatever shares the portrait's layer. I collect the speech renderers first and exclude them, rather than re-applying the speech layer afterwards. That way this class does not need to know which layer the speech uses.

Total loads its prefab under the parent, positions it, and writes the coin total into its "text" CustomText after Init. IsRunning returns whether the root is still alive. With Unity's overloaded null check this also turns false when the parent is destroyed, which the doc comment should say. That is simpler than tracking a flag and it also handles a removal the popup never hears about.

UICoinPresent loads under the main camera so it sits above the scene. It fills "coin" with the offered amount and adds ClickUp listeners on "ok" and "cancel" that call m.CoinVideoOK and m.CoinVideoCancel. While it shows, the touch manager goes into OccupiedMode so the field underneath cannot be touched. Remove puts it back to MainMode before destroying the object. If callers destroy the prompt some other way, the mode would stay occupied, so Remove(m) has to be the only exit. Since the layer setter builds a list, the file needs System.Collections.Generic.

For tests, a CharacterArea should produce a character whose touch is disabled. After SetOrderInLayer(n) and SetCustomRange(r), the mask should read back n minus one and r. After SetCustomSortingLayer, every non-speech renderer and the mask should be on the new layer while speech renderers are unchanged. Total.IsRunning should go false after Remove and after the parent is destroyed. UICoinPresent should leave the touch manager in OccupiedMode while open and in MainMode after Remove, and pressing OK or Cancel should reach the manager.